The update service class in RenlaTor.Services spells out fully qualified names like System.Threading.Tasks.Task and System.Windows.Forms.ProgressBarStyle in its method signatures and progress dialog setup. That is noisy and inconsistent with the rest of the file. I want the code cleaned up to use short type names, with no change in behavior.

The async methods CheckForUpdateAsync, GetServerVersionInfoAsync and DownloadAndInstallUpdateAsync declare their return types as System.Threading.Tasks.Task and Task<VersionInfo> with the full namespace. The file has no using directive for that namespace. The progress bar in the download dialog sets its Style to System.Windows.Forms.ProgressBarStyle.Marquee, even though System.Windows.Forms is already imported and DockStyle.Bottom right beside it uses the short form. This is a readability fix, not a bug fix. The fix is to import System.Threading.Tasks and drop the prefixes.

One thing to check is name clashes. I doubt the RenlaTor.Models namespace or this file declares a type named Task, because if it does, the bare name becomes ambiguous or resolves to the wrong type. That is probably why the full name was written out in the first place. If the build passes, there is no clash. Since this is a rename of references only, the compiled behavior stays the same. No new test is needed beyond confirming that the project compiles and that the existing update check still shows the marquee dialog.